The SVG/XAML image converter is hard to follow because its local variables have meaningless names. A nullable bool called `flag` records whether the source is an SVG file, an XAML file, or neither, and a string called `tmp` holds the normalized path used to look for a PNG fallback. Anyone reading or changing the converter has to trace each use to work out what these values mean. The variables should be renamed to say what they hold. The converter must behave exactly as before: same caching, same SVG/XAML/other branching, same PNG fallback lookup.

The converter first checks `SvgCache`. If that misses, it works out a tri-state value from the file extension, looking at either the resolved `FileInfo` or the URI's `LocalPath`. ".svg" sets it to true, ".xaml" sets it to false, and anything else leaves it null. That value then picks the path. True tries the SVG handling, including a lookup that swaps "svg" for "png" and checks `App.PngSourcePaths`. Null falls through to the non-SVG handling, which is guarded by `_onlySvg`. Otherwise the value goes to `GetSvg` together with `content ?? value` and `info`. The value really answers one question, "is this an SVG?", where false means XAML and null means unknown. So I name it `isSvg`. I keep it a nullable bool and do not turn it into an enum, because `GetSvg` takes it as a parameter and an enum would change that signature and spread the edit beyond a rename.

`tmp` is the PNG path with the "pack://application:,,,/Zenvitor.LightEditorPro;component/" prefix stripped and lowercased, and it is only used for the `App.PngSourcePaths.Contains` check. So I name it `pngSourcePath`. I leave the condition as it is, including the fact that it tests `scrPath` for whitespace rather than the new variable. That is the existing behaviour, and this is only a rename.

In the same pass I give the same treatment to similar names elsewhere: `tmp` in the text box's `OnTextChanged` becomes `text`, and the pattern variable `value2` in the count converter's `ConvertBack` becomes `enabled`. Every read and write of each variable has to be updated so nothing still refers to the old name. Once it compiles, that confirms the rename is complete. No new tests are needed, since behaviour does not change. Existing tests of the converter should still pass for ".svg", ".xaml" and other extensions, for the PNG fallback, and for cache hits.